On Android, loading cloud save data for a player who has never saved reports success. The callers then treat an empty save as a real load. The load should report "no data", the same as on iOS, so that a fresh player's progress is not handled as restored.

In SavedGameLoaded, the game currently treats any SavedGameRequestStatus.Success as a loaded save. It decodes loadData as UTF-8 and passes true to m_callBack. A snapshot that was never written still opens successfully, but it holds no bytes. So the decode runs on an empty array, and the caller is told data came back when none did. iOS reports this case as no data, so the two platforms disagree.

My fix is to compute one flag that is true only when the status is Success and loadData.Length is greater than zero. That flag gates both the parse and the callback argument, so the two cannot disagree again. Changing only the callback argument would leave the empty string still being parsed. I assume loadData is non-null on success, which probably needs a check. Callers that already handle a false result should need no change. A test should open a never-saved snapshot and assert that the callback gets false and no local progress changes. It should also check that a non-empty save still loads and reports true.